When CSV export uses a tab as its separator, the choice does not survive a save and reload of the writer settings. After reading the settings back, the separator is no longer a tab, so the next export comes out with the wrong delimiter. A tab (or any whitespace separator) should round-trip exactly as chosen. While fixing this, the CSV output format and the multi-select combo's "check all" root node have no test coverage. Both behaviours should be pinned by tests so later changes don't quietly break exports or filter selections.

CSVWriter's SaveWriterSettings writes a CSVSettings element with a Separator child whose text is just msSeparator. For a comma or semicolon that is fine. For a tab, the element's whole content is whitespace. An XML reader that does not preserve whitespace probably treats it as insignificant and drops it, so ReadWriterSettings ends up with an empty or default separator instead of "\t". I still need to look at exactly how ReadWriterSettings loads the document to confirm which path loses it. Either way, the cause is that whitespace-only text is not marked as meaningful.

The smallest fix is on the writing side: put xml:space="preserve" on the Separator element, using WriteAttributeString with the "xml" prefix so it maps to the reserved namespace. Standard readers keep whitespace inside that scope as significant, even when they otherwise strip it. I prefer this to two alternatives. One is storing a symbolic name such as a "TAB" token, which changes the file format and needs mapping both ways. The other is turning on whitespace preservation for the whole document in the reader, which would let indentation leak into every other setting. The attribute is local to the one value that can legitimately be whitespace, and the file stays readable.

There are edge cases. A single space separator benefits the same way. Settings files already saved without the attribute will still read back wrong until they are saved again; this change does not repair them. I should also check that ReadWriterSettings reads the element's text rather than trimming it, because a trim would defeat the attribute.

The test should round-trip through the real code. It writes a Settings root with an XmlTextWriter, calls SaveWriterSettings with Separator set to "\t", then reads it into a fresh writer from WriterClassFactory and asserts the separator is "\t". It then exports a small DataTable with the reloaded writer and checks the exact lines:
- a header row built from the column caption ("Full name") and unquoted,
- quoted values,
- booleans as "1" and "0",
- DBNull as an empty quoted field.

That fixes the current output format as the expected one. The test runs in a unique temp directory, which is deleted in finally.

Separately, I want a test for ucMultiSelectCombo. After adding Alpha and Beta, the tree holds a root at index 0 followed by the two items. The test checks four things:
- Checking one item makes the root indeterminate and sets the text box to "Alpha".
- Checking the root checks every item and gives "Alpha,Beta".
- Unchecking the root clears the text.
- ValueChanged fires exactly three times, once per user-level change rather than once per cascaded node update.

I need to confirm the control already behaves this way before relying on the test. The test file also needs System.Windows.Forms and RENRATO.DMS.Globals imported.